When an interpolation is refused, for example because the resulting point count is rejected, the editor raises the error but has already swapped in the new segments. The data is left with new segments beside the old points. A refused interpolation should leave segments and points together and unchanged.

Right now the interpolation routine builds the new segment list and calls moData.SetSegments straight away. Only after that does it turn the receiver into a PointArray2d, fill the PFEvalPointArray2d and run the checks that can throw. One of those checks throws E0118504. The count refusal probably raises E0118505 somewhere in the same stretch. Whichever fires, the segments are already replaced while PointData still holds the old points, so their indices no longer match. The existing comment even admits this.

The simplest fix is to move SetSegments past the last check, so it sits right beside the PointData assignment. Nothing on the failure path then touches moData. I prefer that to catching the error and restoring the old segments, which needs a saved copy and another code path. The segment list isn't used by the point-building code between those two places, so it can wait. The test runs a parabola with 21 points and a 60 µm X pitch, expects E0118505, and checks that there are still 21 points and that the first segment's EndIndex is still 20.